Every UI test class in the FMUconf test project carries its own private copies of the same helpers: opening and connecting Form1 to a simulated device, reading a control's text, setting a field's text, and listing a ListBox's items. The copies have already drifted apart in names and in behaviour, for example whether status bar labels can be read. The test classes should share one consistent set of helpers so new tests don't repeat them.

Right now ServiceTests, LiveTests and ConfigurationTests each define a static Connect(Device) that shows Form1 through Ui.Show, puts device.Link into cbPort, and clicks ComConnect_Click. They also define their own Text/Items/SetText helpers, and these differ. ConfigurationTests names its setter Enter and reads only Control.Text. LiveTests reads through Control<Control>. Only ServiceTests handles a ToolStripItem field, such as a status label, as well as a Control. I want the widest version of each to live in the shared Ui class next to Show, Get, Run and Click, because the class already owns all the marshalling onto the UI thread.

Text takes an object target, not Form1, so it can read fields from other forms too. It checks for ToolStripItem first and falls back to Control. Connect needs Device, so the Ui file now imports SimpleSerial, where Device probably lives. Every call site changes to Ui.Connect, Ui.Items, Ui.Text and Ui.SetText, and the local copies are dropped. The existing tests are the check here. They should pass unchanged, including reading a status label and the mb_serviceTimer and tb_meas text boxes through the same Text helper.